Updating a cost centre currently lets its parent be set to one of its own descendants, such as a child or grandchild. Only direct self-parenting is refused. This creates a cycle in the cost centre hierarchy, which breaks anything that walks the tree. Such updates should be rejected with a conflict error.

In UpdateCostCentreCommandHandler, when ParentCostCentreId is given, the handler refuses only the case where parentId equals the centre's own id. It then loads the parent, scoped to the company, and throws NotFoundException if the parent is missing. The existing comment admits the gap: a descendant passes the check. To catch that case I walk upward from the chosen parent's ParentCostCentreId, one ancestor at a time, within the same CompanyId. If I reach request.CostCentreId, the new parent sits below this centre and I throw a ConflictException. Walking up is cheaper than loading the whole subtree below this centre, because each step fetches only a single parent id.

Bad data could already hold a cycle, so I keep a visited set and stop when an id repeats. Otherwise the loop would never end. The walk also ends when it reaches a root or an id that does not resolve, since FirstOrDefaultAsync then gives null. The comment needs rewording to match. Tests should cover a parent that is a direct child, one that is a deeper descendant, a valid reparent to an unrelated branch, and a stored cycle that does not involve this centre, which must still finish.